In the report designer, picking a running summary for a label from its Summary drop-down cannot be cleanly undone. Undo should restore the label's Summary.Running to None and its "BeforePrint"/"Text" expression binding back to "[Price]". Redo should reapply both. Users expect every designer edit to take part in undo/redo.

The existing test opens the Summary drop-down item for the label and clicks "\u25BC". It then checks that Summary.Running becomes SummaryRunning.Group and that the BeforePrint/Text binding expression becomes "sumSum([Price])". It never checks whether that action passed through the designer's change tracking. Probably the summary editor writes the Summary properties and the expression binding directly. In that case undo either misses the change or restores only part of it, for example the running mode without the expression. Related tests cover undo for group fields, table-of-contents levels, deleted styles and the report wizard, so this gap looks consistent with a wider review of editors that skip the undo machinery.

I'll extend this test rather than write a new one. After the click, ReportCommand.Undo on designer.Panel must put Running back to None and the expression back to "[Price]" in a single step. Redo must bring back Group and "sumSum([Price])". Checking both properties matters, because the two can easily be recorded separately. The fix itself probably belongs in how the summary edit is committed, ideally as one designer transaction, and that code still needs a look.